The level-up panel code is hard to follow where it computes the progress bars and the diamond reward. The out pair returned by the level-progress calculation sits in a variable with a generic name, and the next boost level sits in one just called "value". Readers have to reread the surrounding comments to see that the pair is a level bracket and that the integer is the level at which the next boost happens. The variables should say what they hold, with the comments matching, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now `NumericalFormula.GetLevelProgress` returns a slider fraction and fills an out `KeyValuePair<int, int[]>` that lives in `dicData`. Its `Value[1]` is copied into an int named `value`. That int builds the prompt "Next boost at level X." and is the threshold compared with `addLevel`. The same out variable is then overwritten by a second `GetLevelProgress` call for `addLevel`. Later its `Key` indexes `DicRewardDiamondValue` on the elevator, mine and warehouse worker data modules. The comments already explain all this, but only because the names don't.

I want the names to carry that meaning. The pair describes a level bracket, so I'll call it that. The int is the next boost level, so I'll name it that way. That makes the `addLevel >= ...` check and the prompt string self-describing. I'm keeping this a pure local rename rather than reshaping the code. I could split the pair into a key and a threshold, or stop reusing one out variable for both calls. Either would change how the later diamond lookup gets its key and would make it harder to show that behaviour is unchanged. The comment about the second call still has to say that it exists only for its out value. I'll reword it to say the bracket becomes the preview level's bracket, so it matches the new name.

Edge cases stay as they are. When `addLevel` reaches or passes the next boost level, the added bar is set to 1 and the call is made only for its out value. Otherwise its return value is used. Either way the bracket ends as the one for `addLevel`, and the diamond lookup uses that key, as the existing comment notes. A key missing from the table still throws. The rename doesn't touch which bracket is used. Whether that is the right bracket is a separate question I'm not settling here.

Nothing outside this method needs to change. Both names are locals, and the three worker-module lookups in the switch must all switch to the new name. I'll check that no other code in the class refers to the old names. A test, or a manual check, should show the same prompt text, the same slider values for `sldLevel` and `sldAddLevel`, and the same `addDiamondVlaue` for a few level and `addLevel` pairs. That should include one pair at the boost threshold and one below it, for each actor type.